Throughout the user management class in PuntoVentas.Seguridad.Core, every method that opens a CYLERIXEntities context first creates a GestorCadenaConexion. The local variable holding it is called cadenaConexionEncriptada, as if it were the encrypted connection string itself, when it is really the helper that produces the string. This misleads anyone reading or maintaining these methods, especially since the actual string is held next to it in cadena. The local should carry a name that matches what it is, the same way in every method, and behavior should not change at all.

Nearly every public method in this class repeats the same opening: it creates a GestorCadenaConexion, calls CrearCadenaConexion on it to get a string stored in cadena, and passes that string to a new CYLERIXEntities context. This happens in Login, the user registration path, password changes and resets, ObtenerTiendasDisponibles, ObtenerNombreTienda, PrimerIngresoSistema, UtilizaPasswordSeguro, ObtieneTiempoInactividadSesion, PasswordValido, CantidadCaracterPassSeguro, ObtenerBodegasDisponibles, Autorizar, RegistrarAutorizacion, ObtenerCuentaUsuario, ObtenerUsuarioPorCorreo, ObtenerListaUsuarios, AceptoTerminosYCondiciones and one other. In each one the manager object is held in a local named cadenaConexionEncriptada.

The problem is only the name. "cadenaConexionEncriptada" means "encrypted connection string", but the variable holds the manager object. The string is cadena, obtained from the call on that object. Calling CrearCadenaConexion on something named as a string reads oddly, and it invites the wrong idea that the manager is the encrypted value or that cadena is a decrypted version of it. I want the local named after its type, gestorCadenaConexion. That matches the class name and the "gestor" naming already used for the context variables in the same methods.

The code suggests another fix: pull the three repeated lines into one private helper that returns a new CYLERIXEntities, or keep a single manager as a field. That would remove the duplication, but it changes structure and how often GestorCadenaConexion is created. It also touches methods that set Id_usuario on the context right after building it. For now I want a rename with no semantic change, so each method keeps its own local and its own context, exactly as today. Consolidation can come later as a separate step once the naming is clear.

Since these are locals, the rename cannot collide with anything outside each method. I do need to check that no method already has a local or parameter called gestorCadenaConexion. As far as I can see, the nearby names are cadena, gestor, ctx and p, so there is no clash. Some methods have irregular indentation, such as UtilizaPasswordSeguro, CantidadCaracterPassSeguro and ObtenerCuentaUsuario. I will leave that whitespace alone so the change stays focused on the identifier. In the password reset path the declaration sits inside a nested block, but it is still a plain local, so the rename is the same there.

No other file has to change, because the variable never leaves its method. GestorCadenaConexion itself and CrearCadenaConexion keep their names. Other classes in the project probably use the same misleading local name for the same pattern. That is worth a later look for consistency, but it does not block this change.

For testing, the behavior to pin down is that each method still builds its context from the string CrearCadenaConexion returns. Login, Autorizar and the password methods in particular should reach the same database and return the same results as before. A build that compiles cleanly is the main check, since a missed occurrence would show up as an undefined identifier. An existing login or user lookup run against a test database should behave identically.